In the shift editor, a time chosen in the time picker gets lost or lands on the wrong row when I move the shift up or down before leaving the cell. The work-hours estimate also ignores a time still open in the picker. A pending picker value should stay with its own shift when that shift is moved and saved. It should also count when the estimate is calculated, so the saved data and the estimated hours match what I entered.

Both move handlers set yidonging = True first and then call DataGridView1_CellLeave("", e_temp) to commit whatever is still open in the time picker or date-group list. Their own comment says yidonging makes CellEnter, CellLeave and CellMouseClick return at once. So that commit call probably returns without doing anything, and the picked value is never written before the row is copied. The fix is to call CellLeave first and only then raise yidonging. The comment block moves with it so it still sits next to the flag it explains. The empty-source case still resets yidonging and exits, so that path is unaffected. If no cell has been entered, e_temp is Nothing, and the comment says the Try in CellLeave absorbs that.

Button8_Click only calls worktime(), so a value still in the picker is skipped. I'll have it run the same CellLeave commit first. A test needs one date and two one-person shifts. It picks 11:00 for Late's start, moves Late above Day and saves. It then expects Late|11:00|20:00 ahead of Day|08:00|16:00. Next it picks 22:00 for Late's end without leaving the cell and asks for the estimate. That should give 19 hours: 11 for Late and 8 for Day.